Several local names and parameters in the terminal shell's prompt-detection and input code are misleading. The question-prompt matcher is called an "escape sequences" detector, and one name is even misspelled. The boolean on the inner input routine reads as if the lock were already held, when it actually decides whether the routine takes and releases the lock itself. A local variable in the cursor-back handling uses PascalCase, which breaks the file's conventions. Please rename these so the code says what it does. Behaviour must not change at all.

The private input routine, InputInner, takes a bool named isLocked. When it is true, the routine calls Lock() before its try block and Unlock() in the finally. So the flag means "acquire the lock here", not "the lock is already held". A reader could easily take it the opposite way and pass the wrong value. I'll rename it to acquireLock. Only the parameter name changes. The parameter position and the call sites stay as they are, so callers need no edits. I still want to check the callers once to be sure the values they pass match the new reading.

The object built by PromptMatcher.Create(questionPrompt) is stored in a local called escapeSequences. It is then passed to DetectPrompt, whose parameter is spelled espaceSequencesDetector. Inside DetectPrompt it is used in two places. One is a null check that decides whether prompts may be superimposed only where escape sequences are expected. The other is EndsWithPrompt(_ending), which marks a known place for a superimposed prompt. Both uses are about matching the caller's question prompts. I'll call it questionPromptMatcher in both places, so the name ties it to its source. I considered keeping "escape sequences" in the name because the nearby comments mention escape sequences. I'm not doing that, because that wording describes when the matcher is consulted, not what it is. The comments can stay as they are.

The last rename is in the CUB branch. There, RemoveCount is a local that holds p.CUBValue and trims sb.Length, or sets it to 0 when the count is larger than the length. I'll rename it to removeCount to follow the usual local-variable casing.

All three renames are local to a method or parameter, so nothing outside these methods can see them. There is no reflection or serialization risk, because none of these are members. No tests need new assertions. The existing tests for prompt detection, question prompts and cursor-back handling should pass unchanged, and a build plus those tests is enough to confirm the change has no effect on behaviour.